Line spacing set through this service never takes effect on slide text: space before and after are applied, but the requested spacing within paragraphs is silently ignored. Paragraphs should get the requested line spacing. A spacing of zero or below should leave the existing spacing untouched.

The loop over tr.Paragraphs(i) sets SpaceBefore and SpaceAfter. It then tries to write LineSpacingRule and LineSpacing on ParagraphFormat, each inside a try with an empty catch. Those are Word names. The paragraph format object here, probably a PowerPoint text range, exposes SpaceWithin and LineRuleWithin instead. So both writes probably throw, the catch swallows the error, and nothing changes. I'll switch to SpaceWithin for the value and LineRuleWithin for the rule, and keep the try/catch around each so one bad paragraph doesn't abort the loop.

The rule only decides whether SpaceWithin is measured in lines or points. Writing it alone would reinterpret whatever spacing is already there, for example turning 1.0 lines into 1 point. So I'll gate the rule write on lineSpacing > 0f, the same condition as the value, and update the comment to match. A test should set a positive spacing with each rule value and read back SpaceWithin and LineRuleWithin. It should also pass 0 and check that both the existing rule and spacing are unchanged.